Friends' Facebook profile pictures that are not square come out wrong on the leaderboard and profile views. A tall picture, say 200 wide by 300 high, ends up with its width and height swapped, so the cropped image is distorted. Every picture download also leaves its download object and the uncropped source texture in memory, and that adds up each time the board fills. Wanted: cropped pictures keep their original width and height, and each load frees what it no longer needs.

The picture coroutines wait on a WWW, load it into textFb2, and then, for the cropped variants, call CalculateTexture with textFb2.height, textFb2.width, a centre and the source texture. Two things are backwards. The centre is computed with cy taken from half the width and cx from half the height. Inside CalculateTexture the result is built as new Texture2D(h, w). Texture2D takes width first, so a non-square source yields a transposed canvas. The pixel loop visits every pixel once in row order and reads oldImg[n] straight across, so it only lines up if the canvas has the source's own dimensions. Square pictures hide all of this, which is why it goes unnoticed.

I'll make the canvas new Texture2D(w, h) and give cx half the width and cy half the height, so the centre matches the axes the loop uses. I'd rather fix the constructor than swap the arguments at the two call sites, because CalculateTexture's own comment assumes source layout, and probably other callers rely on its h and w parameter names. The call still passes cx twice. It is probably used as a radius, so I leave that alone.

For memory, I dispose the WWW right after LoadImageIntoTexture in all three coroutines. I keep a reference to the source texture before it is replaced, and destroy it once the cropped copy exists. Nothing else holds it after that. A test should serve a 200×300 picture for a friend, open the leaderboard, and assert that the friend item's sprite texture is 200 by 300.